The game-over screen's drawing and delay code is hard to read because it is full of explicit float casts on values that C# already converts on its own. I want those casts gone so the button layout code reads cleanly. The Menu and Quit buttons, their font size, and the three-second wait before they appear must all behave exactly as they do today.

In OnGUI, the font size and both button rectangles wrap integer expressions such as Screen.width / 2 - Screen.width / 3 and Screen.height / 5 in (float). In every case the cast applies to the finished integer result, so integer division has already happened before the conversion. Rect's parameters are floats, and int converts to float implicitly, so dropping these casts gives the same values. For (float) Screen.width / 1.5f and 0.05f * (float) Screen.height, the int would be promoted to float by the float operand anyway. In the coroutine, WaitForSeconds((float) 3) becomes the literal 3f.

The one trap is to cast less, never differently. If I moved a cast inward or rewrote a term as a float division, Screen.width / 3 would stop truncating and the buttons would shift by fractions of a pixel. So I leave each integer sub-expression as it is. The comment's example should still hold: at 1080 wide, x is 180 and the width is 720. A check should pin down those rectangle values at a couple of odd screen sizes, where truncation matters. It should also confirm that the buttons stay hidden for three seconds. The same tidy-up applies in the other scripts, such as the InvokeRepeating delay in EyeballColorChange.